Two problems in SNP line parsing. First, when a chromosome shows up again after the file has moved past it, the parser reports only a generic per-line error and does not give the "chromosomes out of order" message, so the user never learns why the file cannot be processed. Second, the position of the GT field is computed wrongly on some lines, so genotypes are read from the wrong field. Both should be fixed so these files fail clearly or parse correctly.

ParseSnpLine wraps everything in a bare catch that returns ParseResult.Error. That includes the FormatException thrown when parsedChroms.Add fails for a chromosome seen earlier. So the message about chromosomes being out of order is swallowed and looks like any malformed line, and the caller probably skips it and carries on. I'll set a local flag just before throwing and change the handler to catch when (!chromOutOfOrder), so this one exception reaches the caller while every other failure still yields Error. I'm keeping the flag and exception filter rather than adding a custom exception type or restructuring the try, which keeps the change small. The caller's handling of the exception still needs a look.

In the non-szgts path, gtFieldIndex is not reset before scanning for GT, so it keeps adding to whatever count earlier lines left. I'll set it to zero before the loop so it counts only the fields before GT on the current line. A test should check that a repeated chromosome throws with the out-of-order message, that a garbled line still returns Error, and that several lines in a row with a non-leading GT all read the same correct field.